The SmartFox string handler registers the packet types of the calling assembly, but it cannot yet turn a raw '%xt%…%' extension message into a packet. String-format server responses therefore come through unparsed, unlike what we are adding for the XML and JSON formats. It should find the registered packet for the message's command, fill its fields by position, and fall back to a generic response when the command is unknown.

Today the string handler only builds its packet collection in the constructor. It never reads a raw message. I want it to split '%xt%command%room%…%' into fields. A trailing '%' gets trimmed first so the split does not leave an empty last element. Then data[2] is the command, since data[0] is the empty string before the leading '%'. The lookup key is built from CommandFormat with the "xtRes" action and the command, which matches how the packet collection keys types by action and command. Anything with fewer than three fields yields null rather than throwing. An unregistered command falls back to a StringXtResponse, so callers always get something usable.

Each member carrying an [SPath(n)] is filled by the parser that the factory gives for its type. The parser receives the index and the whole field array, unlike the XML and JSON handlers, which set members through SmartFoxParserFactory. Members whose type has no parser are skipped quietly. A response deriving from StringResponseBase also gets its action set and ParseData called, so it can read the fields that have no attribute. Tests should cover these cases: input with and without the trailing '%', too-short input, an unknown command falling back, and a known command whose [SPath] fields land on the right indices.